The Osmanthus executor base activity no longer builds against the shared device-communication and PDK data types. Several names it relies on have changed there: the reference-material filter types, the method state that marks a finished run, the "no error" method error value, and the device storage areas used for pushing configuration files and pulling results. The Logger and Title references also no longer resolve to a single type. The executor should compile again and keep doing the same job: push the reference files, notice when the method finishes, skip the result pull on a method error, and fetch the result files.

Today the executor keys its three file signatures off ReferenceMaterialType1 to 3, which return EFilterType.WavelengthAccuracyReferenceMaterial, PhotometricAccuracyReferenceMaterial and LinearityReferenceMaterial. When the method state changes, it moves from RunningState to ReadingResultState on MethodState.Ready. After a two-second delay it checks _method.GetError() against MethodError.None, and on an error it cancels and cleans up rather than pulling results. The config files go up through PushFile into DeviceFileSystem.LocalFileStorage, and results come down through PullFile from DeviceFileSystem.ResultFileStorage. None of those member names match the shared enums any more, so the class fails to compile.

The fix is to rename each use to the current member, not to add a translation layer. The base activity is the only consumer that matters here, and the new test activities and view model build on it. For filter types, the first two map to eFilterType_WavelengthAccuracy and eFilterType_PhotometricAccuracy. The third slot becomes eFilterType_PhotometricAccuracy2A. That is a change of meaning, not only of spelling, so I need to confirm that the third reference material really is the 2A photometric filter. I also need to check that OsmanthusConstants.ReferenceMaterialFileNameSignature has entries under these new keys. If it doesn't, FileSignature1 to 3 throw on a dictionary lookup when the view model binds to them.

On the state machine, the completion state is now called Done. I map the existing Ready branch to it so that running followed by completion still leads to reading results. The condition on OsmanthusExecutorState being RunningState stays as it is, so a stray Done outside a run still does nothing. I should check that the enum has no remaining Ready member with a different meaning, such as idle before a run. If it does, keeping a case on it would silently misfire. The error check becomes a comparison against MethodError.NoError, and the logic is otherwise unchanged. A non-null method with any error still cancels and cleans up, and the run is reported as cancelled with Result = Error.

The storage areas map the same way. Pushes of FileName, FileName2 and FileName3 go to DeviceFileSystem.Import. The result pull reads from DeviceFileSystem.Results, still using the device's own file name and writing to the local filePath. The surrounding try/catch blocks and the state set to OpenAndSendConfigFileState before each push stay as they are.

The using for GenericExecutor is dropped because nothing here needs it any more. ILogger and Title are now ambiguous, probably because more than one imported namespace defines them. So I alias them explicitly to the Logging and Record versions, and that pins every Logger and Title reference in the file. That seems better than fully qualifying each use. It does not carry over to the new Drift and PhotometricAccuracy activities, which create Title objects in their own files, because a using alias applies only within the file that declares it.

Other callers of these enums across the Osmanthus project probably need the same renames and still need a look. A test should drive the state change handler with Done while running and check that the state becomes ReadingResultState. It should also check that a Done while not running leaves the state alone. A second test should stub GetError to return a value other than NoError, then assert that CancelAsync and CleanUpAsync are called and that PullFile is not. Pushes should be asserted to target Import, and pulls to target Results. Finally, all three FileSignature properties should resolve without an exception.